When a user pays everything from the payments screen, their own total includes items that are already paid or locked. It then never matches the total of unpaid items, so the single-payer case is misjudged. Only open, unlocked items should be compared.

In DoPayAll, ownTotal adds up the price of every item that passes IsOwnOrUnassigned, whatever its ItemStatus or Locked flag. unpayedTotal, just below it, only counts items that are NotPayed and not Locked. Then the two are compared for equality. Once any of the user's items is already paid or locked, ownTotal counts its price and unpayedTotal does not. The equality check fails even when every remaining open item belongs to this user, and the code goes down the other path.

The fix is to give ownTotal the same NotPayed and not-Locked filter that unpayedTotal uses, with IsOwnOrUnassigned added on top. Both sums then cover the same set of items, and own is a subset of it. I could change IsOwnOrUnassigned itself, but it is probably used elsewhere with different meaning, so I keep the filter inline. A test should use a transaction where the user has one paid item and one open item and nobody else has open items, and confirm the equal-totals branch is taken.